The BFCType contact-type enum carries a pile of alias names for just three kinds: Intern, Kunde, SHARED, CORP, cm, prn, PERSONAL and so on. Code reading "CORP" or "SHARED" is hard to follow and easy to misread. Contact types should be referred to by one clear name each: customer, private contact and staff. Callers like the groups and items component must use those names.

The enum is being reduced to Customer = 1, Private = 2 and Employee = 4, so every alias disappears and this component stops compiling. In UpdateGroupsData I load contacts with BFCType.CORP and filter on p.tp == BFCType.CORP before turning corporate entries into BFUGroup items. CORP was an alias of Clinic, value 4, so the right name is Employee. In the item loading path, the canSeeAll branch asks for SHARED and PERSONAL. Those are aliases of the values 1 and 2, so they become Customer and Private. The restricted branch, PERSONAL only, becomes Private. None of the numeric values change, so GetAllCts gets the same mask as before and behaviour stays as it is. This is a rename only.

I pick the canonical names the enum keeps rather than keeping a few aliases around. Other files need the same update: the service's dcCt registration, the contacts dialog and the tests. Tests should still confirm that staff-based groups appear and that CAdmin/CUser users see customer contacts while other users see only private ones.